Keyboard shortcuts and hover tooltips in the game UI need covering tests. Pressing R should recharge energy through the techtron recharge button, but only once that button is showing. Any button with a shortcut key should be clicked by its key, except while the player is typing in a text field such as the chat input. Hovering over a tooltip source should show its text, and moving away should hide it. Without tests, these behaviours can break unnoticed.

The inventory test class drives the game through a Play harness. Its "click" verb invokes a button's onClick directly. A real pointer down on a button also takes keyboard focus away from any input field, and the harness does not imitate that. So a test that types into Canvas/goInputMessage and then clicks something would leave the field still focused. Shortcut keys would then keep being suppressed. To fix this, the host clears EventSystem.current's selected object before invoking a click, which matches what a real pointer does.

With that in place, I'm adding three tests. The first checks that "key R" does nothing while the recharge button is hidden. It then gives the account 10 techtron and removes energy with RemoveMyEnergyFullFlow(70) so the button appears, and expects exactly one click. The second builds a bare GameObject with a TooltipSourceHandler whose keyCodeShortcut is I, plus a Button that counts clicks. Typing "hello" into the message field and pressing I must not click. After FocusGameView, pressing I must click once. That pins down the rule that a focused field blocks shortcuts and that refocusing the game view releases them. The third calls OnPointerEnter and OnPointerExit directly with a PointerEventData. It asserts that PanelTooltip shows the source's text and then hides again.

I count listener calls instead of checking energy, so the first two tests check only the key-to-button routing. Whether the R key is wired through a tooltip shortcut on that button still needs a look.